The shared rule set used by the validation tests includes a check that matches each borrower's IndustryCode against an IndustryMaster lookup. Because the sample rows use a code (IND09) that fails that lookup, the master mismatch shows up in several unrelated tests, which then depend on master data rather than on the behaviour they mean to cover. The shared fixture should cover only the mandatory, format and uniqueness checks, and every expectation that currently counts the IndustryCode mismatch should be brought in line with that.

MainRules holds four rule rows. Three cover BorrowerName as mandatory, the PAN regular expression and PAN uniqueness. The fourth is a ValType 10 rule on IndustryCode that points at Descd='IndustryMaster' with MasterField='Code'. Test rows built with "IND09" fail that lookup, so some runs that use MainRules report "IndustryCode Doesnt Match with Master." That line appears in the big combined report assertion, and it is probably why the nil-flag test near line 390 expects two report lines instead of one. These tests are about mandatory, format, uniqueness and nil handling. Tying them to the contents of a master table makes them fragile and muddies what each one checks.

I plan to drop the ValType 10 row from MainRules. I will not seed master data so that IND09 passes, because that would keep a master dependency inside a fixture most tests share. The Borrower helper can keep passing "IND09". The column just stays in the rows without being validated. In the combined report assertion I delete only the IndustryCode entry, and the remaining entries keep their order. In the nil test, Validate still returns 1 when nil is switched to "false", but the report now holds only one line, so I replace the length-2 check with Assert.Single(report).

I still need to search the rest of the file for other expectations that mention IndustryCode or count report lines built from MainRules, since any of those would shift too. If master-match behaviour still needs coverage, it belongs in a test with its own rule row and master data, kept apart from this shared fixture.